The segment ordering in SegmentAggregator is not fully deterministic. When two segments tie on everything the comparer checks today, ending with duration, their relative order can vary. That makes output and tests unstable. Segments that tie should always come out in the same order.

The comparer passed into the sorted collection in SegmentAggregator compares a few fields in turn and falls back to DurationInTicks. When durations are also equal it returns 0. Segments that differ only in completion state, speaker or text then count as equal. Depending on the collection, that means either an unpredictable order or a dropped entry. If this is a sorted set built on the comparer, a zero result would probably make it treat the second segment as a duplicate, so that needs a look.

I'll extend the same chain of "if comparison == 0" checks rather than restructure it. The tie-breakers are IsCompleted, then SpeakerId, then Text, with the strings compared via string.CompareOrdinal. Ordinal comparison is culture-independent and treats null as less than non-null, so a null speaker or text won't throw. Tests should cover two segments equal in the earlier fields but differing in IsCompleted, in SpeakerId (including null), and in Text. They should check that both segments are kept and that the order is stable.